Reopening the chest room after buying a chest pays out the purchased bundle again. Each enable of the room adds the stickers and coins a second time. A purchase should credit its bundle exactly once, however many times the room is later closed and reopened.

In OnEnable, KovceziSoba checks the static purchase flags in order, kupioKovceg1 first, and grants the first one that is set. For chest 1 that is five sticker packs through kontrolaProtoka and 600 coins through coinsController. Nothing ever resets the flag, so every later enable pays the same bundle again.

Clearing the flag inside OnEnable looks like the obvious fix, but the revealed cards still read it while the room is open. So I clear it in OnDisable, after otvorioKovceg is reset and the sounds are stopped. I use the same if/else-if order as the grant, so only the flag that was actually paid gets cleared. Any other flag that is also set stays for a later opening. The final else clears kupioKovceg3 without checking it first, which does no harm.

The existing economy test should now, after closing to the premium shop, re-enable the chest. It should then assert that Konstante.brojKoina is still 10600 and the brojKesicaIzShopa pref is still 5.